Message-box steps in MiniTerm scripts treat the Image value as a file path relative to the script directory, so an icon name like "Warning" gets mangled into a path. Image should be taken as the icon name exactly as written, after variable substitution.

Right now ResolveVariables runs every property through fx.ReplaceVariableKeyByVariableValue. Image then also goes through fx.AdaptFilePath with fx.ScriptDirectory. The doc comment says this is deliberate, treating Image as a path relative to the script. But Image actually names an icon, not a file. Adapting it probably prefixes the script directory or otherwise rewrites it, so the value no longer matches a known icon name. The icon then likely falls back or fails.

The fix is to give Image the same plain variable replacement as Title, Content, Button and the rest, and to drop the path adaptation. The doc comment has to change too, so it says Image is an icon name and gets no path handling. I'm not adding a check for path-like values, since icon names are the only intended input. Whatever consumes Image downstream still needs a look, to confirm it resolves names and never relied on a full path. A test should pin down that a literal icon name, and one supplied through a variable, come out of ResolveVariables unchanged apart from the substitution.